The API key set in the settings is lost between sessions. The settings file saves and reloads the write host, the model name and the ChatGPT key, but not this key. After a restart the user has to enter it again. It should be saved and restored like the other settings.

Right now ConfigSystem builds an anonymous-style settings object with the values PARAGRAPH_BOTTOM, WRITE_HOST, MODEL_NAME, CHATGPT_API_KEY and CHATGPT_MODEL_NAME and serializes it with jsonOptions. The load path copies the same fields from configs back into the static fields. _API_KEY is in neither list, so it never reaches the file, and on startup it keeps whatever default it starts with. The fix is to add API_KEY to the object that is written and to assign _API_KEY = configs.API_KEY on load, next to _MODEL_NAME.

I have to check that the configs type has an API_KEY property, or reading it will not compile. An old settings file has no such key, so it probably deserializes to null. Unlike PARAGRAPH_BOTTOM, which falls back to 22 when it is 0, I give the key no default. Callers that use _API_KEY probably need to handle a null or empty value. A test should save with a key set, reload, and check that the key comes back. It should also load an older file and check that loading does not fail.